The trash-talk playback in the room calls AvatarAnimMix.Make with named arguments key1 and key3. Those names no longer match the method's parameters, so the call site does not compile. Trash talk should keep driving the gesture and emotion animations with the trash talk's anim_key.

When a trash talk plays with a gesture, this code tells the seated avatar's anim to play a mix built by AvatarAnimMix.Make. It passes gesture TrashTalk and emotion TrashTalk, and sends trashTalk.anim_key to both the gesture slot and the emotion slot through the named arguments key1 and key3. Make's parameters are now called gestureKey and emotionKey, which probably happened in a change to another file. The old names fail to compile. I'm renaming the arguments at this call site only. The values, the gesture and emotion enums, the true flag and the queue-or-play-now branching all stay the same.

I could switch to positional arguments, as some other call sites in this change do. But I don't know Make's parameter order, so named arguments are safer: the same key reaches the same two slots. It's worth checking whether other callers of Make still use the key1 or key3 names. A test should confirm that trash talk with a gesture plays an animation carrying anim_key for both the gesture and the emotion.